Two comments in the guidance class misname things. One refers to CalcOffsetTrackErrorOffset, but the method is CalcOffTrackErrorOffset. The IMU-validation summary says DynamIQSafe where it means DynamIQAuto. Readers searching for these names are misled, so the comments should match the code.

In the guidance update, a comment explains that MainError is assigned at the last moment. The reason given is that the off-track error calculation needs MainError for PassiveImplementSteering. That comment calls the method CalcOffsetTrackErrorOffset, yet the comment right below it, and the code, use CalcOffTrackErrorOffset. Someone grepping for the name in the first comment finds nothing. The summary on validateImuConnection says the implement or tractor IMU requirement applies under DynamIQSafe. Probably it should read DynamIQAuto, the mode the check is really about. I still need to confirm that against the mode enum and the method body before changing it.

Only the comment text changes, so runtime behaviour stays the same. No test is needed beyond making sure the build still passes. I'll leave the rest of each comment, including the note that a DynamIQ communication problem fails in every mode, as it is. Other files may carry the same misspelling, and those are worth checking separately.